On Mono, owner-drawn rows of CommBoxList and ComboBoxEx come out wrong when they are not at the top of the list. An opened dropdown draws each row below the first at a non-zero offset, so those rows render misplaced. All rows should draw correctly at any offset, as they do on .NET, and the tests should check this.

The test helper Item now makes a 100×22 bitmap and passes item bounds at (0, 0), so every DrawItem test exercises only the first row. Mono's BufferedGraphics gives a Graphics whose origin is the buffer's own corner. .NET shifts it by the allocated bounds. The handlers then fill and draw at e.Bounds, which on Mono lands off the buffer for any row with a non-zero Y. Because the tests always start at 0, they cannot see this. The handlers in CommBoxList and ComboBoxEx get a reset and a translate by −e.Bounds.X and −e.Bounds.Y. Drawing code keeps using e.Bounds and still behaves as it does on .NET.

To pin this down, I make the helper draw into a 100×44 bitmap with bounds at (0, 22), which is the second row. It returns only that 22-pixel slice, cloned from the bitmap. Callers and their expected images then stay unchanged. If the translation regresses, the row comes back blank or shifted and the comparison fails.